Finance master has no way to maintain hidden charge groups. Users need to group sales codes flagged as hidden under a branch-specific group code with a description, then save, reopen, edit and delete those groups from the Codes menu ("Hidden Charge Groups").

The adapter class already builds static SqlDataAdapters through the Adapter helper: connection, table, key columns, then the other columns. Inv_Template_charge is one example. Nothing covers the HiddenChrgGroup or HiddenChrgRelation tables, so the new screen has no way to load or save them. I'll add two static adapters, each with its own setter in the same style as the others. That way the screen can set them up when it opens, and the tables aren't touched otherwise. The group is keyed on branch and code and carries descr. The relation is keyed on branch, hidden_group and sales_code, and has no other columns, so its non-key column list is an empty string. I still need to check that Adapter handles that empty list without producing a bad SELECT or UPDATE.

Alongside this I need the table-name constants, a separate dataset name for the relation joined to SaleCode descriptions, and the menu entry. A test should save a group with two hidden codes and confirm that both relation rows are written. It should then reopen the group, remove one code, and delete the group. The drop-down should list only hidden sales codes.